When the SEFAZ return check reports that a batch is still processing (105) or was not found (106), the receipt file and the pending batch folder are deleted anyway. That leaves nothing for a later check to work with. These files should stay until a definitive answer arrives. This applies to both the 3.10 and 4.00 paths.

Right now both return-check routines in the NFe service delete `arquivoReciboProcessamento` at the end, whatever cStat came back. They also delete `diretorioOrigem` recursively, and that folder holds the batch's XML files. For 105 or 106 the batch has no final answer yet, so the cleanup throws away exactly what a retry needs. The result object already has `LoteEmProcessamento` and `LoteNaoLocalizado`. I'll guard both deletions with those flags in the 3.10 and 4.00 methods. I could restructure the flow around cStat instead, but guarding with the flags keeps the change small and the same in both places.

For the test, I'll configure SP and sign a v4 note. Then I call `verificarRetornoV4` with a made-up, time-based receipt that SEFAZ almost certainly doesn't know, so I expect `LoteNaoLocalizado`. The test then asserts that the note's `-nfe.xml` is still under LOTES_EM_PROCESSAMENTO in the receipt folder. That depends on the method having written it there. I should confirm it does so even when the batch is not found.